The AI activity classes, starting with the cool-down activity, are hard to read because many locals have meaningless names: obj, vector, list2, vector3Int, num, num2. In the cool-down activity you have to trace each line back to work out that one vector is the NPC's temperature tolerance and another list holds the cool tiles nearby. I want these locals renamed for what they hold so the planning and execution logic reads on its own. Behaviour must not change at all: same targets, same planning results, same temperature changes per frame.

In the cool-down activity, TryCalculateContext casts AIAgent.AIAgentType to ActiveNPC and keeps it in a local named obj. It adds defaultMinMaxTemperatureTolerance to the NPC's equipment and occupation adjustment and stores the sum in vector. Then it compares GetTemperatureAtPosition against vector.y, first at the agent's own cell and then at each fireplace-area target. TryGetValidTargets does the same cast and sum. It walks randomFireplaceListOfCircle offsets into a cell called vector3Int and collects qualifying locationTargetables into list2. After shuffling list2 it appends it to list. In the execution coroutine the progress-bar estimate lives in num, which is copied into totalTime, and the per-frame elapsed minutes live in num2. None of these names tell the reader anything. The existing comments have to explain what vector.y is.

The fix is a pure rename, so I want names that follow what the values are. obj becomes npc. That also matches the execution coroutine, which already uses npc. vector becomes temperatureTolerance, again matching a name the coroutine already uses in its while condition. vector3Int becomes cell, list2 becomes coolTargets, num becomes targetTime, and num2 becomes deltaMinutes, since it is game seconds divided by 60. I keep value and totalTime because they are already readable enough. Reusing names that are already in the file keeps the methods consistent with each other.

I could also restructure some things. The code calls AIAgent.GetPosInGrid() twice in TryCalculateContext even though posInGrid is already cached. In TryGetValidTargets, coolTargets could be dropped and tiles added straight to list. The clamp could be written more clearly. I am leaving all of that alone. Merging the lists or changing when RandomizeList runs could shift which tiles agents pick. This change should be reviewable as behaviour-neutral, and a pure rename makes that easy to confirm.

The edge cases here are scoping conflicts, not logic. The new names must not shadow fields or other locals. npc and temperatureTolerance are declared separately in each method, so reusing them in TryCalculateContext and TryGetValidTargets is fine. In the coroutine, targetTime and deltaMinutes have to be unique within the iterator. deltaMinutes is declared inside the loop body, as num2 was. Every use has to be updated together. The long condition in TryGetValidTargets uses the cell six times, and the clamp uses the delta twice. Missing one would either fail to compile or quietly refer to something else, so I will go through each expression carefully. The comments that mention "y" and "delta-minutes" still read correctly afterwards.

Related activity classes have the same problem, so I apply the same approach there. In the craft-from-agent and craft activities, list2 becomes validTargets, and in the craft activity the loop variable item2 becomes target. In the cauldron-cooking activity, list2 becomes cauldronsWithIngredients and iAITargetable becomes bestTarget. Each of those is also a local-only rename. The filtering conditions, the null returns on empty lists and the SortTargetsByDistance calls stay exactly as they are.

For testing, what matters is that nothing changes. A test for TryCalculateContext should check that it returns null when bodyTemperature is at or below zero, and null when the agent's own cell is already below the tolerance's upper bound. It should return an edge when the agent's cell is not below that bound and some fireplace-area target is. For TryGetValidTargets, the returned set should contain only tiles that are in bounds, have nonzero friction, can be reserved, and are cooler than the bound. For the coroutine, each frame's change to body temperature should stay bounded by deltaMinutes divided by the recovery duration. Given the same inputs, results should match what the current code produces.